The preference value-type enumeration in the Compta générale preferences ends at JournalIntervalle (93). It has no value types for the settings that the poste/serveur transfer feature needs. Among them are the types of dossiers to back up, the local backup location, the transfer mode and send modes, the central server type of the poste, the transfer server and its dictionary, the closing directory, the responsible collaborator, a non-zero positive integer, an IP address or DNS name, and a port. Without these, the transfer preferences cannot be declared, displayed or validated with a proper type.

The enumeration in Lanlavik.Compta.ComptaGenerale.Preferences.Enumerations tags each preference value type with an EnumValueDescription that holds a French label and a numeric code matching the enum value. It also carries an EnumMember attribute so the type can be serialized across the service boundary. The last entry today is JournalIntervalle = 93, with no trailing comma. The work going on in the TransfertsPosteServeur area adds preference-driven behaviour: GestionTransfMaJ, and MettreAJourVPDServeurCentral, which loads and saves CO_PrefTransfPS. That work needs typed preferences the enumeration cannot express yet.

I extend the enumeration in place instead of creating a separate one for transfers. The preference infrastructure probably resolves editors and validation from this single type, and a second enum would split that lookup. New members go strictly after 93 with consecutive codes, 94 to 110. Existing values are persisted and exchanged through EnumMember, so none of them may be renumbered or reordered. Appending is the only safe direction. JournalIntervalle also needs a trailing comma so the list can continue.

The new members follow the file's existing pattern exactly: a summary doc comment, an EnumValueDescription whose number equals the assigned value, and EnumMember. The descriptions cover these types: TypeDossierSvg, EmplacementSvgLocal, ModeTransf, ModeEnvoiTransfert, TypeServeurCentralPoste, DictionnaireServeurTransfert, ServeurTransfert, EmplacementFichier, RepCloture_v7, modeDestinataireTransfert, CollaborateurResponsable, ChoixModeEnvoiTransfertMulti, ModeEnvoiDefaut, DictionnaireCompta, IntegerPositivNonNul, IpAdresse_ou_dnsResolution and Port. Some of these names are irregular, such as the lowercase modeDestinataireTransfert, the underscores and the "Positiv" spelling. Other code referring to these values probably uses these exact identifiers, so I keep them as they are rather than normalise them.

One edge case is the duplicated number. The attribute's code and the enum value must stay in step, or a lookup by code will return the wrong label. I check each pair carefully because the list is long. Another is any switch or mapping over this enumeration elsewhere, such as editor selection, validators, or a default-value table. Those places may need branches for the new types, for example a range check for Port and IntegerPositivNonNul, or a host-name check for the IP/DNS type. That still needs a look across the project, since this file only declares the values.

Service contracts that expose this enum through DataContract serialization pick the new members up automatically. Older clients that do not know them would fail to deserialize them. Those clients should only meet the new values once the transfer preferences are actually used, but version alignment between poste and central server is worth checking.

A test should enumerate every member and assert that the EnumValueDescription code equals the integer value. It should also assert that codes are unique and that values 94 to 110 map to the expected names. It should pin JournalIntervalle at 93 to guard against accidental renumbering. A serialization round-trip of one new member, for example Port, would confirm that EnumMember is in effect.